Several test classes each build an Autofac container with the shared business registration module and resolve the agent factory function just to create an IAgent. That boilerplate is repeated across test files. Tests should get a module-built agent in a single call.

In this test class the Agent helper creates a ContainerBuilder, registers SharedBusinessRegistrationModule, builds the container, resolves Func<Type, IAgentAccess, SystemInfo, IAgent>, and then invokes it with the kind, the access object and a SystemInfo. At least two other test classes repeat the same four lines, and one of them builds a vSphere-aware SystemInfo. I want one internal static helper in the test project that takes the kind, an IAgentAccess and a SystemInfo and returns the agent the module's factory produces. The callers keep building their own SystemInfo, so their parameters and defaults stay as they are.

A shared fixture holding one container is an alternative, but a fresh container per call keeps the current behaviour, where each agent comes from its own build. Once the boilerplate moves, this file no longer needs the DataAccess using. The other files probably drop Autofac and DataAccess too, which needs a check. The existing tests should pass without changes.